Two things in the main window misreport or override what the user chose. Clicking the close button always kills the application, even when the user cancels the close (for example at an unsaved-changes prompt) or while a save is still in progress, which can lose work. Also, "Save to HUB" always logs success and shows "Saved successfully." in the status bar, even when nothing was saved: the save stopped early, the sync dialog was cancelled, or an error was caught and logged. The close button should respect a cancelled close or a pending save, and the success message should appear only when the save actually went ahead.

Right now CloseBtnClick calls this.Close() and then Environment.Exit(0) with no condition. The comment explains the intent: end the process even if other windows are still open. But the same call also ends it when Close was cancelled, or when closing is held back while a save finishes. Any chance the user had to back out of closing, or to let a save complete, is overridden at once.

To fix the close path, I look at the window's own state after Close returns. If IsVisible is false, the window has been closed or hidden, and exiting the process stays correct because leftover windows must not keep the app alive. If it is still visible, the close was cancelled or deferred, so I leave the process running. I considered dropping Environment.Exit altogether, but then secondary windows could keep the process alive, which is exactly what the call was added to prevent. Whatever does the deferred save probably needs to close or exit the app itself once the save finishes, and I still need to confirm that.

The save-to-hub handler has a related problem. It checks ValidateLicenseKey, calls OpenMethod with "Save to HUB", and then unconditionally logs "Save succeeded" and sets StatusBarTextBlock to "Saved successfully." OpenMethod returns void, and it can return early in several ways. The key check can fail, the user can be sent to ShowAuthFrame, or an exception can be caught and only logged. Nothing tells the caller about any of these. When HubId is -1, the work also goes through SynchronizeClickSaveHub, whose dialog can be cancelled, and that outcome is lost too.

I will make OpenMethod return bool. It returns false on each early exit and in the catch block, and true when it reaches the end. SynchronizeClickSaveHub also returns bool: true on the branch that proceeds with the sync, false otherwise. OpenMethod passes that result straight back when HubId is -1. The handler then returns before logging or touching the status bar if OpenMethod reports false. I prefer a return value to throwing, because OpenMethod already swallows exceptions and other callers rely on that. I also prefer it to moving the status text into OpenMethod, which serves several modes ("RemoteVELTAVEX", plain Editor.Open) that should not report a save. Existing callers that ignore the result still compile unchanged.

Some edge cases stay open. The direct path through SavetoHubFunctionality(false) returns nothing, so OpenMethod cannot tell whether that save worked and reports true. That needs a separate look. The remote dialog and Editor.Open branches also return true, which only matters to callers that check the value. I should review the other callers of OpenMethod to see whether any of them would benefit from checking it.

Tests should cover these cases. Cancelling the sync dialog for a workflow with HubId -1 leaves the status text unchanged and writes no success log. So does a failed key check, the auth-frame path, and an exception inside OpenMethod. A completed sync does set "Saved successfully." On the close side, a Closing handler that cancels must leave the process running after CloseBtnClick. A normal close must still exit even when another window is open.